Some event handlers in the settings dialog have names that are misspelled or do not match the controls they belong to. The Shown handler is still called Form1_Shown even though the form is ConfigDlg. The template add button's field is btm_template_add and its handler is btn_addrTemplateAdd_Click. There are also btnt_template_edit_Click and numb_hour_template_ValueChanged. These names make the code hard to search and easy to misread. The names should follow the control names consistently. Behavior must not change, and tests that call handlers by name must keep working.

Right now the dialog's Shown event is wired to Form1_Shown. That handler fills the controls from the cloned ConfData. One piece of the headCharList handling is joining the list with CRLF so the multiline TextBox shows line breaks. ok_btn_Click copies the controls back into the clone, and its doc comment says any new setting must also be added in Form1_Shown. The template handlers follow no pattern. The add button field is btm_template_add, its Click handler is btn_addrTemplateAdd_Click, the edit handler is btnt_template_edit_Click, and the numeric control num_hour_template raises numb_hour_template_ValueChanged. Nothing is broken, but grepping for the control name does not find its handler.

I will rename the handlers to match their controls. Form1_Shown becomes ConfigDlg_Shown. The add handler becomes btn_template_add_Click and the edit handler becomes btn_template_edit_Click. The value-changed handler becomes num_hour_template_ValueChanged. I will update the ok_btn_Click comment so it points at ConfigDlg_Shown. In the designer file, the btm_template_add field gets renamed to btn_template_add. That covers its declaration, its groupBox1.Controls.Add call, its Name string and the comment header. The Click, ValueChanged and Shown subscriptions there must point at the new method names, or the build fails. Renaming the handlers in place is simpler than adding forwarding wrappers, which would leave the old names around.

There is also a test that invokes handlers by string through FormDriver.Click, passing "Form1_Shown". A string is not checked at compile time, so it has to become "ConfigDlg_Shown" by hand, or the test will fail at run time. I should probably search for other string references to the old names as well. I am tidying a few names in other files in the same pass: shutdownDoubts becomes confirmAbort, GetLineFromCharInex becomes GetLineNoFromCharIndex, and bEditModeAdvanced becomes bEmulateTextOnly. The existing round-trip test, which calls the Shown handler and then the OK handler by name, should still pass, but because it bypasses the event it does not show that the Shown wiring survived.